The WorldSim type declarations put `global::` in front of every attribute (`EbxClassMetaAttribute`, `GuidAttribute`, `HashAttribute`). The prefix is noisy and differs from how the rest of the SDK refers to these attributes. The attribute usage should be made consistent and easier to read, and each type's metadata values must stay exactly as they are.

Right now `LensFlaresComponent` and its WorldSim siblings write their attributes as `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. A few files, like this one, also keep a fully qualified base type, `global::Sdk.Ebx.Component`. Using `global::` on the attributes only matters when something in the namespace could shadow those names. The plan assumes that nothing in `Sdk.Ebx` or its enclosing namespaces declares an `EbxClassMetaAttribute`, `GuidAttribute` or `HashAttribute`. I still need to confirm that, because if one exists, the short form would bind to the wrong type.

I will drop the prefix only on the attribute names and leave everything else untouched. That means the arguments stay the same, including the casts and the hex or verbatim-string forms, and the base-class references stay as they are. This keeps the change mechanical and lowers the risk of a mistake. The same edit applies across every WorldSim type in this batch. To check it, the project should build with no ambiguity errors. Reflection over each type should also return the same module, alignment, size, GUID and hash values as before.